The wrap-text cache lookup casts every bucket entry to WrapTextData before each field read and on return. The bucket should hold WrapTextData directly, so lookups read and return entries without casting. That makes mistakes visible at compile time and takes per-access cast overhead off a hot path.

Right now, the loop over a cache bucket treats each entry as an untyped object. Every read of Font, TextLength, MaxWidth and RightToLeft is wrapped in a cast to WrapTextData, and so is the returned value. That means repeated runtime type checks on a path that runs for every wrapped string. It also means a wrongly typed entry would only fail at runtime. The cause is probably that the bucket collection is declared as a non-generic list. I want the bucket typed as a list of WrapTextData, so the indexer yields the right type. Then the casts simply go away, and the comparisons stay exactly as they are.

The backwards walk with RemoveAt for entries whose font hashes to zero still works the same on a typed list. The dictionary's value type and every place that creates or adds to these buckets probably need the same retyping, and I should check other users of the bucket. A test should pin down that a matching text length, width, font and direction still returns the cached entry. It should also check that zero-hash-font entries are still removed.